Choosing System > Minimize Window from the main window's start menu should ask the X window manager to iconify the main window, but no test checks this, so it could stop working without anyone noticing. Add a test that proves the request actually reaches the display, and that does not depend on a window manager running during tests. While there, the way tests reach items in the start menu should be easy to reuse, because a second test now needs to walk that same menu.

The only test that reaches the start menu today is the memory status check. It pulls the private `startMenu` field out of `FlightDisplay` by reflection, picks the item whose text is `LanguageStrings.MenuChart`, and then activates "Load/Unload Charts" beneath it. A new test for System > Minimize Window would need the same reflection and the same walk down the menu. So I'll move that into a small static helper. It takes the `ProgramStart` and a list of item texts, and follows `SubItems.Single` one level per text. The memory test then shrinks to a single call, and the new test reads just as plainly.

The harder part is deciding what the minimize test should observe. Checking `WindowState` afterwards is the obvious route, but it is fragile. On X11, minimizing is only a request to the window manager. If the tests run on a bare display with no window manager, nothing ever iconifies the window, so the state may never change even when our code is right. What the application controls, and what I want to pin down, is the request itself. Under ICCCM that request is a ClientMessage of type `WM_CHANGE_STATE` with data IconicState (3). It is sent to the root window with substructure masks, and the window field names the client window.

I'll open a second X connection from the test through P/Invoke into libX11.so.6. I'll select `SubstructureNotifyMask` (bit 19) on the default root window, then call `XSync` so the selection is in place before the menu item fires. After `PerformActivate` I sync again and drain every pending event with `XNextEvent`. The event counts as "asked" only if all of these match: the type is 33 (ClientMessage), the window equals `program.Form.Handle`, the message type equals the interned `WM_CHANGE_STATE` atom, and the first data long is 3.

To avoid defining the XEvent structs, I read the event as an array of 24 longs. On 64-bit Linux, C `long` and C# `long` are both 8 bytes, so the fields line up as type, serial, send_event, display, window, message_type, format, data. The format field is an int padded to a full slot, so data.l[0] lands at index 7. I'll write that layout as a comment beside the check, since the indices are otherwise opaque. The cast of index 0 to int keeps only the low 32 bits, which is where the type sits.

There are a few edge cases. The message is sent on the application's own connection, not mine. My `XSync` only makes a round trip on my own connection, so the test assumes the toolkit flushes its send before `PerformActivate` returns. That is probably true, but it is worth keeping in mind if the test ever flakes. Other clients may also produce events on the root, so I loop over everything pending and test each event, rather than taking the first one. The display must be closed in a `finally` block, so a failed assertion does not leak the connection.

Nothing outside the test file has to change. The test should pin down exactly one thing: activating System > Minimize Window produces a `WM_CHANGE_STATE`/IconicState ClientMessage that names the main form's window. The memory status test should keep its current assertion, with only its menu lookup moved into the helper.